Rotational spring supports coming from Revit take the wrong stiffness for Y and Z. Both the Y and Z rotational springs currently pick up the "X Spring Modulus" value. Each axis should read its own modulus, so that supports with different stiffnesses per axis are modelled correctly.

The boundary conversion checks each rotational fixity flag. When FixedRX, FixedRY or FixedRZ is kSpring, it reads a spring modulus from the Revit element through ParamRvt.GetParamDbl, with kSpringRotation as the third argument, probably a default. It then scales the value by KptfmToTsm. The RX branch correctly asks for "X Spring Modulus", but the RY and RZ branches were copied from it and still ask for the X parameter. So FUY and FUZ always equal the X stiffness, and any Y or Z value set in Revit is ignored.

The fix is to request "Y Spring Modulus" for FUY and "Z Spring Modulus" for FUZ. The fallback and unit conversion stay the same. I still need to confirm that Revit exposes parameters with exactly those names, and whether the translational spring branches above have the same copy error. A test should build a boundary with three different rotational spring moduli and check that FUX, FUY and FUZ each receive their own converted value.